The Build Signal dialog has no test covering how it presents a standard procedure's measurements. When a procedure such as the hydrodynamic LSV RRDE is loaded, its function handlers (the linear sweep, for example) should appear under their measurement group, with a readable caption and their signals beneath them. Double-clicking signals should build a filter for that handler that carries the chosen signals in order. Without a test, a regression here could go unnoticed.

The dialog takes commands through its Commands collection and shows them in a FilterBrowserTreeview. I want to pin down the path a user actually takes. Load the RRDE standard procedure's ExecCommand, show the dialog and let it lay itself out with Application.DoEvents. Then find the tree and go to the node keyed "FHLinearSweep" under "GroupMeasCV", which should read "FH linear sweep". Rather than calling into the dialog's internals, I raise the tree's protected OnNodeMouseDoubleClick by reflection on TreeView. The handler then runs exactly as it does for a real double-click, and the test does not depend on how the dialog wires its event.

The assertions check that the resulting Filter is a CommandTypeFilter whose CommandFullName matches the FHLinearSweep type's full name. They also check that its Selectors, cast to CommandParameterSelector, yield "EI_0.CalcPotential" and then "EI_0.CalcCurrent" in click order. This covers the case where a second double-click on another signal of the same handler adds to the existing filter instead of replacing it. That behaviour still needs a look in the dialog code if the test fails. The dialog is disposed in a using block so no window outlives the test. No production code changes; this test sits alongside the existing segment-editor test.